Several screen messages have no text in the resource lookup that turns numeric IDs into Japanese or English strings. Nothing is returned for the "saving image" notice (11001), the notice that the exposure-ready state was released because no exposure started in time (11403), or the NeoCeph initialization failure (31003). The English table also has no entries for several database and setting errors: missing install folder, sequence number overflow, general database failure, note too long, and order registered. The callers already pass these IDs, and users should see a clear message in both languages.

The string lookup is a large switch on the integer resource ID, with one block per language. Each case assigns a literal to strGetString. The enum in the other file already gives numbered members for each block, and it now declares SavingImage = 11001, Panoramic_Capture_Message14 = 11403 and NeoCephError_1003 = 31003. The header comment there also lists 11001 as saving and 11403 as the capture wait timeout. Right now none of these IDs has a case, so the lookup does not give the intended text for them. What it returns instead probably depends on a default or fallthrough that I still need to check.

The simplest fix matches how the rest of the file works: add one case per ID to both the Japanese and the English switch. I place each case next to its numeric neighbours. SavingImage goes after PanoramicMessage98, Message14 goes after Panoramic_Capture_Message11, and NeoCephError_1003 goes after NeoCephError_531 in Japanese and after NeoCephError_518 in English. I could move these strings into a resource file, but that would mean restructuring the whole lookup, and nothing else here does it. Staying consistent is the better choice.

The Japanese texts are "画像を保存中です", the timeout notice about ready being released, and "初期化に失敗しました。\n撮影プログラムを終了します。". The English versions are "Image is being saved now.", "Exposure was not started within the set time after ready.\nReady was released." and "Failure to initialize.\nExposure Program will be closed.". I keep the embedded \n breaks. The message boxes that show these strings probably rely on them for layout.

The English block also handles E_NEOERR values next to E_RESOURCEID values in the same switch. I add NeoErrInstallDir, NeoErrSequenceOver, NeoErrDatabase, NeoErrNoteLength and NeoErrOrderRegistered right after NeoFDBError_545 and before NeoErrMax. I need to confirm that these E_NEOERR members already exist and that none of them shares an integer value with an existing case label. C# rejects duplicate constant case labels, so the compiler would flag any clash. Whether the Japanese block needs matching E_NEOERR entries is something I still need to check. I am only adding the English ones here.

Each new case must end with break, because C# does not allow implicit fallthrough. I also keep the existing neighbouring cases intact when inserting between them, so their own breaks stay in place.

A test should call the lookup for 11001, 11403 and 31003 in both languages and check that the exact expected strings come back, including the newline characters. It should also check the five new E_NEOERR entries in English. Finally, it should confirm that nearby IDs such as Panoramic_Capture_Message11, Panoramic_Capture_Message20, NeoCephError_531 and NeoErrMax still return their previous text.